The cattle (herd) number and the department derived from it come out for the wrong kind of third party. They are filled only when the third-party number is typed as a person, so real herd records get an empty number and no department. Both should be filled for herd-type (cheptel) third parties, so documents and exports show correct herd details.

Right now both properties check `_Tiers`, then `_Tiers.NumeroTiers`, then `TypeTiers = TypeTiersEnum.Personne`. When all three pass they return `NumeroTiers.ToString` or `NumeroTiers.ToDepartement`. Otherwise the number is `String.Empty` and the department is `Nothing`. A cattle number belongs to a herd identifier, so keying on `Personne` picks the wrong records. The fix is to test `TypeTiersEnum.Cheptel`. I keep the null guards and both fallbacks as they are. I could cast `_Tiers` to the `Cheptel` class instead, but the rest of the code decides on the identifier's `TypeTiers`, so I stay with that test.

The same mistake shows up in other places: the holder selection in bulk entry, the E.D.E line on printed invoices, the choice of invoice address, export fields 4 and 5, publipostage eligibility, and the holder-number handling. Those all move to the matching members together. The comments here still say "Personne" and should be reworded. Tests should check three things. A `Cheptel` tiers returns its number and department. A `Personne` or other tiers returns an empty string and `Nothing`. A missing tiers or missing number is still handled.